When the music select scene opens without a game manager, such as when it is loaded on its own, its start-up and per-frame code throw null reference errors while the start scene is being brought in. It should wait quietly until that scene takes over.

Start in selectmusic sets EasyFlow.Instance.stopeed and then goes on to use gamemanager.Instance. Update reads gamemanager.Instance.presoundoption on every frame, and preloadlist whenever a sound option is set. When no game manager exists yet, both dereference null. Start fails once and Update fails every frame until the scene changes. As I understand it, OnEnable already asks for the start scene in that case, so these errors are only noise on the way out. They still clutter the log and could hide real faults.

I considered creating a game manager here or disabling the component, but OnEnable already owns the redirect. The smallest fix is to return early from both Start and Update when gamemanager.Instance is null, with a comment pointing to OnEnable. If Start returns early, it never runs its setup, but that is fine because this scene is about to be replaced. Update needs its own guard because it runs again every frame. A test should load the select scene directly, with no game manager, and check that it reaches the start flow without exceptions. OnEnable's redirect still needs a look to confirm it always fires in that case.